The hangar's weapon load/unload request still names its server commands with the old numbered constants (_COMMAND_1012__HANGAR_LOAD_WEAPON and _COMMAND_1013__HANGAR_UNLOAD_WEAPON). Other code now uses readable ServerCommand names. This call should use the same naming so the code reads consistently and is easier to maintain.

GetSetShipWeaponCommandData builds a CommandData for setting a ship's weapon slot. When deltaCount is zero or more it picks ServerCommand._COMMAND_1012__HANGAR_LOAD_WEAPON, and when it is negative it picks _COMMAND_1013__HANGAR_UNLOAD_WEAPON. It then sets "lordId", "baseId" and "slotId". Elsewhere, code now refers to commands by descriptive members such as ServerCommand.ProfileChangeUserName and ServerCommand.ClanCreate. The numbered names here stand out against that. I'll switch this call to ServerCommand.HangarSetWeapon and ServerCommand.HangarUnsetWeapon and keep the ternary as it is, so deltaCount of zero still counts as a load.

I'm not adding aliases beside the old constants, because two names for the same command invite drift. I still need to check that the new members carry the same values as the ones they replace, so the wire protocol does not change. I also need to find any other references to the old constants in the project. A test should check that a positive or zero delta yields the set command and a negative delta yields the unset command.